The report that builds SQL date filters on transaction_date produces bad date literals when the machine's regional settings are not English. The month abbreviation in "dd-MMM-yyyy" takes the current thread culture, so a French or German locale puts a localized month name into the query text. The database then rejects or misreads it, and the report fails or returns the wrong rows. The filters need to produce the same English-style month abbreviation on every machine, whatever locale the user or server runs under.

In Sebienreport, the date-filter block builds lcTransactionDatefilter1 and lcTransactionDatefilter2 by concatenating tdStartdate and tdEnddate into the SQL. When the two dates are equal it uses an "in (...)" clause. Otherwise it uses a >= / <= range, on both the lcMainalias and lcExtraalias aliases. Every date is formatted with ToString("dd-MMM-yyyy") and no format provider, so "MMM" resolves through CurrentCulture. On a non-English culture the abbreviation is localized, and the database probably does not parse it the same way. The literal also changes from one machine to the next.

The smallest fix that keeps the query text otherwise identical is to pass CultureInfo.InvariantCulture to each of those ToString calls. Then "MMM" always gives the invariant English abbreviations and the separators stay literal hyphens. Parameterized queries would be the more thorough route, but the surrounding code builds whole statements as strings, so that would be a much larger rewrite. I keep the format string as it is and only pin the culture. Both branches need it, covering the single-date "in" form and the range form for both aliases, or one path stays broken.

The same pattern probably appears in other report and file-export code. That includes "dd/MMM/yyyy" filters, formats read from a string table, and file headers written with "dd-MMM-yyyy". Those callers should get the same treatment so the fix is consistent, and any remaining culture-dependent date formatting still needs a look. A test should set CurrentCulture to something like fr-FR or de-DE. It should then check that the generated filter text holds an English month abbreviation for both the equal-dates and range cases, and that the output matches what en-US would produce.